Controllers return HTTP errors with bare numeric status codes, such as 400 when an uploaded profile photo is not an image. Readers have to remember what each number means. The status codes should be written as named values so the intent is obvious, with no change in behaviour.

In the profile-photo upload, when UploadName.For returns null for the posted photo, the action returns an HttpStatusCodeResult built from the literal 400 and the message "The photo must be an image file". The number is correct, but it is a magic value. The admin controller uses the same pattern for rejected movie and poster uploads (400) and for the admin-creation guard (403). I want all of them to read the same way.

HttpStatusCodeResult already has an overload that takes System.Net.HttpStatusCode. I can pass HttpStatusCode.BadRequest here and add the System.Net using, rather than defining my own constants. The enum maps to the same integer, and the message text stays exactly as it is, so clients see identical responses. A test should confirm that a non-image upload still returns status 400 with that description and that nothing gets saved to ProfilePics.